Three problems in the coordinate window. Clicking a point's Status cell does not toggle that point's visibility, and the grid's √/× does not follow the change. After switching the display to geodetic (B, L), the grid on Mono keeps showing the old values instead of B and L. After choosing a point for navigation, closing the window can drop that navigation target. Users need all three to work so they can hide, read and navigate to points reliably.

Right now dataGridView_CellMouseClick tests a hard-coded column index 4 and flips IsShown only on pointList. Nothing in the designer subscribes it to CellMouseClick, so it never runs, and that gets wired up alongside. Once it runs, a fixed index is fragile, so I compare against this.status.Index. I also require e.RowIndex >= 0, because a header click reports -1 and would index out of range. The grid is bound to pointFtUnitList, not pointList, so I copy IsShown there too and call ResetItem(index) so the Status cell redraws.

For the coordinate switch, Mono seems to read a column's bound property only when the grid is bound. After the textbox handlers are swapped, I rebind to pointFtUnitList with AutoGenerateColumns off. Rebinding clears the selection and fires SelectionChanged, which would disturb the navigation target. So I record the selected row indices, unhook dataGridView_SelectionChanged, rebind, restore the selection, and hook the handler back. In the same way, once pointSelectIndex is recorded from the selected rows, I unhook SelectionChanged, so the closing grid clearing its selection does not un-choose the target. Other places that depend on that handler probably need a look. A test should cover three things: a synthesized Status click restoring √, B and L appearing after switching to BLH, and the target point staying IsCurr and IsChosen after Close.